The portal's cached list of application sub-codes is keyed only by Code. Lookups that differ in Subsystem or Type therefore share one entry and get each other's results. The shop layer's list of the same codes also probably collides with it. Each Subsystem/Type/Code combination should get its own correct list.

In EVROLIN.Data, APIGetAppSubCodes builds its HttpRuntime.Cache key from a fixed "ApplicationSubCode - CUS || SPECIAL_NEEDS || " prefix plus Code. Whatever Subsystem or Type the caller passes, the first list cached for a given Code is what every later call returns. For example, a CUS/DEMOGRAPHIC request for DIET and a CUS/SPECIAL_NEEDS request for DIET hand back the same rows. The prefix also looks like the one the shop layer's provider probably uses, so the two layers may overwrite each other's entries. That still needs a check.

The fix is to put Subsystem and Type into the key and to give it a prefix of its own, "PortalApplicationSubCode". I prefer this to dropping the cache, because lookups stay cheap. The test should seed DIET sub-codes under two types. It should have the shop layer read DEMOGRAPHIC first. Then the portal should return only HALAL and VEG for CUS/DEMOGRAPHIC, and only GF for CUS/SPECIAL_NEEDS. To seed that data, the SubCode helper in the test needs an optional type argument.